The POS cash-payment test checks the serial number of the order it just created. It does this by picking whatever order was most recently updated. That is unreliable when other orders are touched around the same time or share a timestamp, so the test can check the wrong row and fail intermittently. The test should check exactly the order created by this payment.

Right now, after `PosPayTests.PayCash(panel, "3.50")`, the test runs `SELECT TOP 1 SERIAL_NO FROM ORDER_HEADER ORDER BY LAST_UPDATED_STAMP DESC` and asserts that the serial is today's date plus "301". "Most recently updated" is not the same as "created by this payment". Any other write to ORDER_HEADER, or a tie on the stamp, makes it pick another row.

I'd rather not depend on timestamps or ordering at all. Before paying, I'll record every ORDER_ID in ORDER_HEADER, using a single `DataBase` instance. After paying, I'll select ORDER_ID and SERIAL_NO, keep only rows whose ID wasn't there before, and require exactly one with `Assert.Single`. This also pins down that the payment produces one new order, not zero or two. Snapshotting all IDs is fine for a test database's size. The serial-number assertion stays as it is.